Some device replies are decoded wrongly or reported as good when they are not. A radio reply that carries no fields, such as a bare "RE", fails instead of coming back as a record marked not valid. Status and acknowledgement replies that cannot be decoded still come back marked valid, holding partial or stale values. The logging status header reads several fields at the wrong width and offset, so the interval, start and stop times and the detail byte count are wrong. Callers rely on the valid flag and these values, so every reply must either decode correctly or be marked not valid.

The reply handler splits the incoming response into ResponseTemp and reads ResponseTemp[1] before anything confirms that a second element exists. There is a guard for fewer than two elements, but it sits after the loop that looks up the response code, so it never runs before the index that needs it. For a reply with no fields, like "RE" followed by a carriage return, the index throws first. Where that exception ends up probably depends on the caller, but the reply never becomes a record marked not valid. I will move the count check ahead of the read so the short case returns early with isValidResponse set to false. The guard after the loop goes away.

ParseDeviceStatus decodes the status payload field by field inside a try. Its catch only calls ex.ToString(), and its doc comment says the fields decoded so far stay set. A short payload therefore yields a half-filled record that still looks valid. The acknowledgement parser has the same shape: a non-numeric response code throws, the catch block is empty, and the record stays valid. In both catches I will set deviceData.isValidResponse to false, and I will change both comments to say so. I could add a length check before each field instead, but the try already covers every way the decoding can fail. Marking the record in the catch handles all of them at once.

The logging status header is a hex string, so each byte takes two characters. The primary and secondary unit fields already read and advance by the byte count times two. Feature flag, interval and start time advance by times two but read only the plain byte count, so each gets half its digits. Stop time and detail byte count both read and advance by the plain byte count. That leaves detail byte count starting inside the stop time and every offset after it off. I will read and advance by BYTES_FOR_* times two for all five fields, so the header follows one rule from start to end. The converted values will change, and anything that leaned on the old values will need a look.

Reading more characters also means a header that is too short now fails at a Substring where it did not fail before. I still need to check that this parser sits in a try or behind a length check, so a short header does not escape as an unhandled exception. I also need to confirm that the header length callers expect matches the fully doubled layout. Any later fields in this header probably start from nStartIndex too, so they shift as well, which is the correct result.

The other handlers also set isValidResponse to false, so downstream code already reads that flag. I do not need a new error channel, only an honest flag. One thing to watch in ParseDeviceStatus is that the fields decoded before the throw are still left in the record. The flag is now the signal that those values must not be used.

Tests should pin each case. Feeding a bare "RE" reply through the raw data processor must yield a single record with isValidResponse false. A status payload cut short and an acknowledgement with a non-numeric code should each come back not valid. A logging header built from known values should decode its interval, start time, stop time and detail byte count back to those exact values, so any offset error shows up.